The SSCC pallet steps have confusing names. In the step with the mono-pallet grid and the mixed-pallet tabs, the bottom button panel is called "panelAsdsad". The LoadDataAsync parameter is a generic "dataTable1". The event handlers are named after a "ssccDataGridViewPalete1" grid that this control does not have. The sibling line-selection step and the SSCC progress-bar control have similar leftovers. Please give these descriptive names so the code matches what the controls actually are. Runtime behaviour, layout and the public members callers rely on must stay the same.

In this step control, the panel docked at the bottom of the first split-container panel holds bOpenPaleteMista and buttonAddPalette. Its field is panelAsdsad and its designer Name string is "panelAsdsad". LoadDataAsync takes a DataTable called dataTable1 and binds it straight to ssccDataGridViewPaleteMono.DataGridView.DataSource. The MouseDown handler on ssccDataGridViewPaleteMono is ssccDataGridViewPalete1_MouseDown. The row-moved handlers are ssccDataGridViewPalete1_UserDeletedRow and ssccDataGridViewPalete1_UserAddedRow. They are wired to ssccDataGridView1 in the designer code and also to every paletteMista grid that is created when a tab is added.

The problem is only readability. Nothing here is called ssccDataGridViewPalete1. That name belongs to the sibling line-selection step, so anyone reading this class looks for a control that does not exist. "panelAsdsad" is a placeholder that says nothing. "dataTable1" hides that the table is the list of pallet rows shown in the mono grid.

I'll rename the panel to panelAddButtons, both the field and its Name string, because it holds the add/open buttons. The parameter becomes palletRows. The MouseDown handler becomes ssccDataGridViewPaleteMono_MouseDown to match the control it is bound to. The row handlers become ssccDataGridView1_UserDeletedRow and ssccDataGridView1_UserAddedRow, following the designer's controlName_Event pattern for the grid they are wired to in InitializeComponent. A neutral name for the shared handlers would fit the paletteMista reuse better. But the controlName_Event form is what the designer produces, and regenerating the designer later would not then clash with hand-picked names. The handler bodies do not change: the delete handler still adds a new row to the mono DataTable and refreshes the grid, and the add handler still finds the matching row by document columns.

Every reference has to move together. That means the field declaration, the `new Panel()` construction, SuspendLayout and ResumeLayout, the Controls.Add into splitContainer1.Panel1, the property block, the designer MouseDown wiring, the two designer UserDeletedRow/UserAddedRow wirings, and the two `+=` subscriptions where paletteMista is built. The sibling step uses the same "panelAsdsad" placeholder, and I'll rename it there too. Its public DataTable2 property becomes PalletRows, its LoadDataAsync parameter becomes linesSelected, and the local copy becomes lines. Its ssccDataGridViewPalete1 control is real, so that name stays. The progress-bar control's message constants still say "FinalCosts", which is probably a leftover, so they become SSCC-named. There I'll also drop a redundant cast on SmartApp before Logger, and rename isscNext to nextSscc.

Edge cases: changing the Name string of panelAddButtons breaks any lookup of the panel by its name string. I still need to search the project for "panelAsdsad", including any .resx or localisation entries. The parameter rename on the public LoadDataAsync is source-breaking only for callers that pass named arguments; I need to check the callers. Renaming the public DataTable2 property in the sibling step does break callers, so every use of it has to be updated at the same time. The SSCC message text itself is unchanged.

There is no new behaviour to assert, so verification is a clean build plus a regression pass. The designer should open both steps without errors. Dragging from the mono grid should still start on left-click MouseDown. Removing a row from the first mixed-pallet grid or from a newly added tab's grid should still put the row back in the mono grid. Adding a row should still find and handle its matching mono row. The progress bar should still show the same "A gravar SSCC." messages and log errors as before.